When the blood-pressure chart is reloaded with a new record list, the old points stay in the low, in-range and high series and the legend is not rebuilt. Exporting the chart as an image can also fail because the stream is read from its end. Each reload should show only the new data with a matching legend, and the image export should work reliably without leaking image resources.

The reload method sets _NoData, stores the new _RecList and calls convertDataToShowList and then showChart. It never rebuilds the legend. Inside the conversion, points are added to _Low, _InRange and _High without clearing what is already there, so the data from a previous load remains and piles up with the new points. The fix is to clear all three series at the start of the conversion. That also covers the no-data branch, which adds its six zero-height points at X 0. The legend should be built in the reload path too. I need to check that calling createLegend more than once does not create duplicate legends, and it probably should clear or replace any existing one.

In the export method, _Chart.SaveImage leaves the MemoryStream positioned at its end, so Image.FromStream reads from the wrong place. I set ms.Position to 0 before that call. The intermediate bitmap b and the source img are never disposed, so I dispose both once ms2 has been written. ms2 itself is returned to the caller, and the existing comment says callers must rewind it, so it stays as it is. A test should reload the chart twice and check the point counts per series, and should check that the export returns a PNG that decodes.